In the flip transition, the variable that holds half the screen width is named `i`. It reads like a loop counter, but it is actually the bound that both animation loops run toward, and it is used in the reversed frame index and in the easing step. This makes the two loops harder to follow, and the comments that quote "i = 120" and "i-frame-1" repeat the same confusion. The variable should have a name that says it is the midpoint of the width. Behaviour must stay exactly the same: same frames, same order, same easing.

Right now the method sets `i` to `screenSurface.Width / 2` and `frame` to 1. The first loop runs while `frame < i`. On each pass it clears the back buffer to 0 and calls FlipOut with `frame` when opening, or FlipIn with `i-frame-1` when closing. Then it flips and grows `frame` by `Math.Max(1, (int)(Math.Abs(frame)*0.4))`. After the new form's rectangle is filled, `i` is set again to half the width and the second loop runs. It is the mirror of the first, and its step `Math.Abs(i-frame)*0.4` shrinks as `frame` nears `i`. A comment above the loops already says frames stop below half the width and that the lineSimple arrays hold middle+1 points. So "middle" is the word the code itself uses for this value.

I'm renaming `i` to `middle` everywhere it appears: the declaration, the re-assignment before the second loop, both loop conditions, both reversed indices, and the second loop's step. I'll also update the comments that quote it, the "middle-frame-1" note and the two sample frame sequences for middle = 120. I'm keeping the re-assignment before the second loop instead of dropping it. It computes the same value from `screenSurface.Width`, and removing it would be a separate decision from the rename. I'm also not pulling the two loops into a shared helper. Their step formulas differ, and this change is only about naming.

The risk is low, because the rename is purely lexical. What I need to check is that every use of `i` in this method is the half-width. If a stray `i` means something else inside a nested scope, renaming it would change behaviour. The other transition files are getting the same kind of cleanup, for example `yFactor` becoming `unfoldFrame`. I should keep the names consistent in spirit, but each file stands on its own.

A test should pin down the frame sequence. For a 240-pixel width the opening phase should produce 1,2,3,4,5,7,9,12,16,22,30,42,58,81,113, and the closing phase 1,48,76,93,103,109,113,115,117,118,119. Closing should call FlipIn and FlipOut with `middle-frame-1`, so the largest index stays below `middle`.